GetCombos in the poker hand utilities decodes a hole-cards ID into two single-letter locals, a and b, which makes the grid layout and the pair, suited and offsuit branches hard to follow. Rename them so the code reads clearly, with no change in behaviour.

GetCombos takes holeCardsID, subtracts one, and splits it into a quotient and a remainder by 13. That is a position in a 13 by 13 starting-hands grid. The names a and b hide this, so a reader has to work out that the diagonal (a == b) is a pair, a < b keeps only equal suits (suited), and a > b keeps only different suits (offsuit). Naming them row and column states that grid meaning directly, and the three suit-filter conditions then read as above, on, or below the diagonal.

This is purely a rename inside the method. The arithmetic for rank1 and rank2, which are 12 minus the min or max, the loop bounds, and the encoded value (s1 * 16 + rank1) * 64 + (s2 * 16 + rank2) all stay as they are. I chose not to restructure the conditions or add helpers, so the change is safe to review. Existing tests, if there are any, should still pass. A useful test pins the combo counts: 6 for a pair, 4 for suited, and 12 for offsuit.